The power-switch tests in the level test class build their objects by hand. They look up each panel field ("RED", "GREEN", "R1" through "G4", "CloseDoors", "GirlMonster1") by its string name through reflection and fill it with a bare placeholder. For one switch they also set its green panel inactive by hand. This setup is repeated in several tests, breaks silently when a field is renamed, and may not match how the objects are wired in the actual level. I want these tests to get switches and electrical boxes already wired the way the level has them, so the tests check real behaviour instead of hand-made setup.

Right now `Job13_Power_MainSwitchThenGrateSwitch_OpensGrate` and `Power_ResetCutsPowerAndClosesGrates_TwoSwitchesOpenLevelTwo` each create a `ButTmain` with `Add`. They then loop over a list of field names and set each one with `typeof(ButTmain).GetField(panel).SetValue(main, Obj(panel))`. The switches get their `GREEN` filled by hand, and `switch1.GREEN` is switched off by hand. The `Electrical1`/`Electrical2` pair gets the same reflection treatment for "RED", "GREEN", "CloseDoors" and "GirlMonster1". Each test repeats this wiring. The starting state (which panels are active) is decided by the test, not by whatever the level really sets up, so a test can pass against a setup the game never has.

I plan to replace this with a `Placed<T>(x, y, z)` helper on the test base. It creates the component at a position with its serialized panels already filled and in their level-default active state. That helper, and the shared code it uses to fill the fields, has to be written alongside, outside these tests. I prefer it to pulling the reflection loop into a small per-test helper: that would still hard-code field-name strings and still leave the initial panel states up to each test. The positions stay as they are: `main` at (0,0,1), the switches at (0,0,2), the boxes at (0,0,1) and (0,0,30).

Some wiring is particular to a scenario and stays explicit in the test. In the reset test the two electrical boxes must share one `CloseDoors` object, so I assign `first.CloseDoors = second.CloseDoors`. I then set it active and set `second.GirlMonster1` active before the first frame. I need to check that `Placed` does not already make those objects active for another reason, so that these lines still describe the intended precondition. The old hand-set `switch1.GREEN.SetActive(false)` goes away, so `Placed` probably has to leave a grate switch's green panel off by default.

For the tests, the existing assertions stay as they are: "No electricity." shown before the main switch, grate angles, and `first.CloseDoors.activeSelf`. I am adding `Assert.True(main.RED.activeSelf)` right after the first frame in the Job13 test. That pins down that a placed main switch starts in the unpowered state. Without it, a wrong default from the helper could quietly change what the rest of the test is checking.